Changing SmoothMode or TailRelativeLength on a clock element raises PropertyChanged under the wrong names ("SmoothingMode" and "RelativeTailLength"). Any binding or handler that matches on the real property names never sees these changes. The events should report the actual property names.

The SmoothMode setter checks the value with Enum.IsDefined, stores it and then raises PropertyChanged with the literal "SmoothingMode". The TailRelativeLength setter stores the value, calls UpdateBasePath and raises the event with "RelativeTailLength". Neither string matches its property name. Data binding, the designer's property grid, and any handler that compares against the property name therefore ignore these updates. Comments sit next to each call to warn about the mismatch, so the behaviour is known, but it is still wrong.

I'll pass nameof(SmoothMode) and nameof(TailRelativeLength), so the names follow the properties if they are ever renamed. I could simply fix the two string literals instead, but that keeps the same risk of drifting again. I'll drop the warning comments, since they no longer apply. I should search the project for handlers that match the old strings "SmoothingMode" or "RelativeTailLength", because they would stop firing. A test should set each property and check that PropertyChanged fires with e.PropertyName equal to the property name. It should also check that setting an undefined SmoothMode value does not raise the event.